The union case for the Pro v5 version someone has bought is named inconsistently. Its factory is NewTvp_pro_v5 and its sibling cases follow the Tvp_… pattern (Tvp_corporate_v5, Tvp_basic_v5), but the case class carries a different, descriptive name. Anyone reading the hashing, equality, debugger-view or factory code has to map between the two names. The case should be named like its siblings throughout. A leftover fragment of the free-case debugger view should also go.

Today tabbles_version_you_have_bought_partial has a nested case class OwnedProV5Version. It passes tag 7 to the base and holds a single string item. Every other case I touch is named after its union case: NewTvp_pro_v5 builds it, and the neighbouring cases are Tvp_corporate_v5 and Tvp_basic_v5. The factory's doc comment ties IsProV5 to the class passing tag 7, so the name is the only thing out of step. I rename the class and its constructor to Tvp_pro_v5 rather than renaming the factory or siblings toward the descriptive style. One outlier is cheaper to fix than a dozen conforming names, and the Tvp_ prefix mirrors the union case.

The rename has to reach every reference. That includes ProV5DebugView's _obj field and constructor parameter, the factory body, and the casts in the tag-7 branches of the hash and both equality helpers. The base(7) tag and the item field stay as they are, so hashing, equality and ordering behave the same. I also drop the trailing partial FreeDebugView fragment, which only declares a hidden _obj of type Cvp_free. Since the class is partial, I still need to check whether another part declares or uses _obj. Otherwise removing this piece could break compilation.

A test should build a value with NewTvp_pro_v5. It should confirm the result is a Tvp_pro_v5 whose tag is 7 and that IsProV5 holds. It should also check that two values with equal item are equal and hash alike, so the renamed casts are right.